PointD_3D.Parse and PointD.Parse fail on text that labels its components, such as "{X:1,Y:2,Z:3}" or "{X:1.5,Y:2}". The Y and Z labels are accepted, but a leading "X:" makes the parse fail. Labelled input should parse to the same point as the plain "1,2,3" form.

Parse first strips every "{" and "}", and only then tries to remove the label "{X:". By that point no "{" is left, so that replace can never match. The "X:" stays at the front of the first piece. The "Y:" and "Z:" labels are removed, but double.Parse then gets "X:1" and throws. So the braced, labelled form fails, and an unbraced "X:1,Y:2,Z:3" fails the same way. The fix is to remove the bare "X:" label, to match how "Y:" and "Z:" are handled. Swapping the order of the two replace lines would fix only the braced case, so removing the bare label is simpler and covers both.

PointD.Parse has the identical mistake and gets the same fix. Labels are matched in uppercase only, and the piece-count behaviour described in the comments does not change.

Tests for both types should parse the plain form, the braced form, and the labelled form with and without braces, and check that all of them give the same components.